When the document-type code cell (mcd_tdoc) in the grid is empty and holds null, validating it throws a null reference exception. A null code should be treated like a blank one: both the code and the description are cleared and no lookup runs.

Right now the code validation reads the mcd_tdoc cell with Value.ToString(). A cell the user never filled in, or one that has been cleared, can hold null. In that case the call throws before the blank check ever runs. The blank branch already does what I want, setting the code and the description to empty and skipping the lookup. The only problem is that null never gets to it.

I'm switching to Convert.ToString, which returns an empty string for null. Null then falls into the same branch, with no separate null guard and no duplicated clearing code. A sibling validator for trcd_ctipdoc is getting the explicit-guard-and-return fix. Here, normalising to a string reads more cleanly because the clearing logic already exists. A test should cover a null cell, an all-spaces cell, and a short code like "5" matching "005".